In the enemy aiming code, the local that holds the vertical distance between the enemy and the targeted player is named as if it were a horizontal difference. Anyone reading or tuning the aim calculation is misled. The name should say what it measures, and behaviour should not change.

In the enemy's aiming step, the code computes two distances. The first compares only the y coordinates of the enemy and playerTargeted, yet the variable is called XDif. The second compares only the x coordinates and goes into XincreaseAux. That value is then adjusted by adding the random miss, subtracting the vertical gap and subtracting 1. With XDif sitting right next to XincreaseAux, it looks like two horizontal quantities are being combined, which hides the actual intent of offsetting the horizontal reach by the height difference.

I'll rename the local to YDif and update its one use in the XincreaseAux expression. That's the whole fix: the local is used in just those two places, the arithmetic and the branch on relative x stay as they are, and so aiming behaviour is unchanged. This fits the same naming cleanup being done elsewhere, such as the horizontal texture offsets in the camera script. There's no new logic to test. At most, a check that an enemy's computed XincreaseAux for fixed positions and miss is the same before and after.